The CD ripper test deals with the reminder dialog that shows up while the ripper starts by running its own timer that keeps clicking Continue. That is ad hoc, and it only begins after the form has been created. The test should get past the dialog reliably and in the same way as the other UI tests.

Right now the test puts both Start(Drive, Output) and a Timer in one Using. The Tick handler, which fires every 100 ms, walks Application.OpenForms looking for any FrmTrialReminder and clicks its Button_Continue. Continuer.Start() only runs after Start has returned. If the dialog appears while the form is loading, probably nothing is there to answer it yet. The timer also keeps firing for the whole test, and the same pattern would have to be copied into every test that meets a dialog.

My plan is to register the answer before Start, through Answer("FrmTrialReminder", ...), casting the form it passes in to FrmTrialReminder. Once that is done the Using holds only the form. I still need to check that Answer in the shared test support matches dialogs by this name and is in place before the form loads. If the reminder form is ever renamed, the string and the cast have to change with it. The assertions stay the same: the author reads "Singer" and the single track reads "Song". These only pass once the dialog has been dismissed.